The SIP stack state and registration display state go by different names in different places. This registration controller says SipStackStarted, SipStackConnected and SipStackStopped, and reports a failed registration as RegFailed. Sibling controllers use CREATED, RUNNING, NOT_RUNNING, SIPSTACK_DESTROYED, SIP_ENGINE_DESTROYED or Press_reconnect for the same ideas. The shared core definitions are being unified, with Events now a type that holds the event types rather than a namespace. This controller has to build against that shared vocabulary and behave as it does today: same state transitions, same guards, same failure events.

This controller keeps mSipStackState and moves it through three states. CreateSIPUserAgent returns early when the stack is already started or connected. When engine creation fails it goes back to stopped. When creation succeeds it goes to started and publishes SipStackStarted. DestroyUserAgent always ends in stopped. The profile-registration path only acts from started, and it moves to connected once the connection comes up. Register refuses unless the stack is connected. When Register(profile) fails, a Registration event goes out with RegistrationDisplayState.RegFailed. All of these names come from welvorix.core.Events, which this file imports as a namespace.

The trouble is that the core no longer matches. Events is becoming a type with nested members, so the import has to be a using static. The enums now spell their members SIP_STACK_CREATED, SIP_STACK_RUNNING and SIP_STACK_SHUTDOWN, and registration failure becomes REGISTER_ERROR. The other registration controllers are moving to the same names. One goes from NOT_RUNNING/CREATED/RUNNING, one from SIPSTACK_DESTROYED, and one from SIP_ENGINE_DESTROYED and Press_reconnect to NETWORK_UNAVAILABLE. Until this file follows, it won't compile against the shared definitions.

I am mapping names, not changing behaviour. Started becomes SIP_STACK_CREATED, Connected becomes SIP_STACK_RUNNING, and Stopped becomes SIP_STACK_SHUTDOWN. I could have kept local aliases or a translation layer, but that would keep alive exactly the drift this work removes. The mapping has to be exact at each comparison. The early return in CreateSIPUserAgent must still cover both CREATED and RUNNING, or a second call would build a second engine. The profile path must still act only from CREATED. Register's guard must still be "not equal to RUNNING", so a merely created stack is still rejected. The fully qualified core.Events.Registration still resolves once Events is a type, so that construction can stay as it is. The comments still speak of Started, Stopped and Connected. They describe the states in plain words and stay accurate, though I may tidy them later.

Anything else in the project that uses the old member names or imports welvorix.core.Events as a namespace needs the same treatment. That probably includes other services and view models that switch on RegistrationDisplayState, and they still need a look. Any UI that shows RegFailed or Press_reconnect by value also needs checking, so it maps the new members to the same text.

A test should pin down the transitions. A failed engine creation leaves SIP_STACK_SHUTDOWN. A successful one leaves SIP_STACK_CREATED and publishes SipStackStarted exactly once. A repeat CreateSIPUserAgent in CREATED or RUNNING returns true without creating again. A successful connection moves to SIP_STACK_RUNNING. Register fails while only CREATED. A Register failure sends a Registration event carrying REGISTER_ERROR. DestroyUserAgent ends in SIP_STACK_SHUTDOWN even when destroying the engine throws.